On mobile, lessons with many slides do not page through correctly. Every page gives one slot to an ad, but the page count and slide numbering only allow for a single ad, so pages come out wrong and some slides never appear. Every slide should be reachable, with the page count matching what actually fits.

On the mobile path of `SlidesControl`, each page has `rows_M*columns_M` slots, and one of them probably goes to the ad. The page count is `(total_slides + 1) / (rows_M*columns_M+1) + 1`, which does not match that layout. `ShowSlides_M` walks `total_slides` indices, plus one more only when `cur_page > 1`. On later pages it calls `DisplaySlide_M` with `i-1`. In effect the code allows for a single ad across the whole lesson. From the third page on, slide numbers drift, and slides near the end are never visited or counted. The fix is to treat each page as holding `rows_M*columns_M-1` slides. The page count becomes `(total_slides - 1) / (rows_M*columns_M-1) + 1`. The loop runs `total_slides + cur_page-1` indices, one extra per ad up to the current page. The slide index becomes `i-(cur_page-1)`. On page one that offset is zero, so it matches the existing `i` branch. A one-slot page would divide by zero, which I assume the layout never uses.

The PC path has no ads and stays untouched. The test should build a lesson with enough slides to span several pages on Android. It should click through to the last page, check the page label (for 17 slides, "5/5"), and check that every slide number from 2 to 17 appears somewhere along the way.